In the fleet-healing quest action, the local that holds the player-controller repository service is just called `service`. It sits right next to the cast control variable, so it is hard to tell which one is meant. Give it a descriptive name, with behaviour unchanged.

In the quest action that heals fleets, the code builds an OrderHealFleets from the fleets' GUIDs, the amount and IncludeHeroShip. It then fetches IPlayerControllerRepositoryService through Services.GetService and keeps it in a local named `service`. That local is cast to IPlayerControllerRepositoryControl and asserted non-null. The generic name says nothing about which service it is. That matters most here, where the next line holds the same object under a different interface with a long, descriptive name.

I'll rename the local to playerControllerRepositoryService, in the same style as playerControllerRepositoryControl. As far as I can tell it is used only in the cast on the next line, so that is the only other reference to update. I'd still check the rest of the method for any later use of `service` before finishing. Nothing about the lookup, the cast, the assertion or the order changes, so no new test is needed. Existing coverage of this action, if there is any, should pass unchanged.